Text widths measured for layout do not always match what is actually drawn when a caller uses a particular StringFormat, such as a given alignment or formatting flags. Column sizing and clipping then come out slightly off. We need a measurement that honours the caller's format and leaves that format untouched, because callers reuse it for drawing.

This string utilities class already has measuring helpers just above IsNullOrEmpty. What is missing is one that takes the caller's StringFormat, so that the alignment and flags used when drawing also apply when measuring. I'll use MeasureCharacterRanges over the whole text inside a generous layout rectangle of 10000 by 10000, and take the Right edge of the region's bounds, rounded up with Ceiling. That gives an integer width that won't clip. SetMeasurableCharacterRanges changes the format object it is called on, and callers probably share their format for drawing. So I'll work on a Clone and dispose it with using, rather than change the argument.

There are edge cases. An empty string gives a zero-length range, and the result for it probably needs checking. A format with right or centre alignment moves the bounds inside the 10000-wide box, so the Right edge would no longer equal the text width. This needs a look before such formats are relied on. A test should pin down that the format passed in keeps no measurable ranges afterwards. It should also check that a left-aligned width is at least what plain MeasureString reports without padding.